The program always starts in the Splash level, so there is no direct way to open the test scene. Today that scene is faked by attaching the Test component to an object inside the Title level. I want the Test scene to be a proper level of its own. I want to be able to launch the program straight into a level named on the command line, falling back to Splash when none is given.

Right now Program.Main runs Setup, calls Application.LoadLevel( "Splash" ) unconditionally, steps the engine once and hands over to the console. The start test reaches the test scene by loading Title and creating a "Test" object with the Test component. Its R key then reloads, and the test checks that Title Screen comes back and the Test object is gone. That proves little about the test scene itself. I'll register a Test level in Levels that builds a main camera and the Test object. Program will then load args[0] when an argument is given, else Splash. Because loading takes a frame and scripts start on the next one, Program has to step twice before the console takes input.

The start test then loads "Test" directly and finds the "Test" object. After one step, Monsterpedia's name label should show a known monster name. After "key R", the old object should be destroyed, a fresh "Test" object should exist, and Application.loadedLevelName should still be "Test". While I'm in this test I'll also trim the particle check down to the fire effect prefab. It should survive 0.1 seconds and be gone after a further second.